The shared event handlers and some menu items have misleading names. The difficulty handler is named after the Easy button, yet all three difficulty buttons use it. The level menu handler is named after level 1, the "New Game" item is still called mnuRefresh, and the sixth level item is mnulvlf. Rename them to match what they do, so the code and the tests that find menu items by name read clearly. Behaviour stays the same.

In this file the Easy, Normal and Hard radio buttons all wire CheckedChanged to rbEasy_CheckedChanged. That handler casts the sender to a RadioButton and parses its Tag (20, 50 or 100) into DLevel. Its doc comment already says it is shared by all three buttons, so the Easy-specific name is wrong. I'll rename it to rbDifficulty_CheckedChanged and update the three subscriptions in InitializeComponent in the same step, otherwise the designer code won't compile. I'm keeping the single Tag-driven handler rather than splitting it per button, because sharing it is the point and the Tag values already carry the difficulty.

The main form has the same kind of problem. mnulvl1_Click handles every level item, so it becomes mnuLevel_Click. mnuRefresh becomes mnuNewGame, which also matches its existing handler mnuNewGame_Click and its "New Game" text. mnulvlf becomes mnulvl6, in the field, the constructor call and the Level submenu Add. The tests find menu items by field name through Menu(f, ...), so JobTests and RuleTests need "mnuNewGame" and "mnulvl6" in place of the old strings. Existing assertions, such as "90 left" after a new game and the level checks after clicking the sixth item, should pass unchanged, which confirms nothing changed in behaviour. It's probably worth searching for any other reference to the old names, such as reflection lookups or resource keys.